The value labels in multi-option rows and content buttons that have no tap index show up as disabled, probably greyed out, even though they are plain read-only displays of a setting or value. They should look like normal, enabled options. A missing index should only mean the option cannot be tapped or selected, not that it looks disabled. Right now the screens read as if those values are unavailable.

In `AddMultioptionButton` and `AddContentButton`, the `MenuOption` is built with a seventh argument of `index == -1`. `MenuOptionImage` takes `!leftEnabled` right after its index argument, so that argument is probably a disabled flag. Any label or content button built without an index is therefore marked disabled and drawn that way. Tying the disabled look to the missing index is the cause. An option with Index -1 is never selected anyway, so the flag adds nothing but the wrong appearance.

My fix is to stop passing that argument and fall back on the constructor's default. I still need to check that the default really means enabled. I am not adding a separate "disabled" parameter to these helpers: no caller needs to disable a label, and the arrows already have their own enabled flags. I will update the doc comment to say that Index -1 options are never selected, since that is what now keeps them from being tapped. The font and colour overrides still apply as before. A test should show two things. A content button or multioption label with index -1 is not flagged disabled and is never selected. One with an index is still tappable, and the prev/next arrows still follow `leftEnabled` and `rightEnabled`.